Selecting a category that sits two or more levels deep in the enterprise category tree does nothing, because looking up the category by its id returns nothing. Category lookup should find a matching category at any depth below the root, so clicks on nested categories behave like clicks on top-level ones.

FindCategory returns null for a null or invalid categoryId and for a null root. It also returns null when the root has no Children. Otherwise it compares the id of each direct child with FirstOrDefault and stops there. A grandchild or any deeper node can never match, and the comment says so openly. The fix is to make the search recursive. For each child I call FindCategory with that child as the new root, and I take the first non-null result. The unchanged code between the guards and the Children lookup probably already handles the case where the root itself matches. I need to confirm that, because recursion depends on it. Null children need no special handling, since the rootCategory null check catches them. Select is lazy, so the search stops at the first hit.

The other view model has the same shallow FindCategory, and it gets the same fix and the same comment. Tests should cover a match at the root, a direct child, a grandchild, a missing id, and null entries in Children.